The local variable holding a row's text colour in the results-detail loop is named Tagliacolori. That reads like a mix of "size" and "colours", which confuses anyone reading it next to the separate Taglia value. It should have a clear name that says it is just the colour, with no change in behaviour.

Inside the loop that builds each DettaglioInt, I compute two values from whether obj["Stato"] is empty. One is "Black" or "Red" and goes into Colore. The other is "0" or "20" and goes into Taglia. The first local is called Tagliacolori, which mixes in the word for size even though it only holds a colour name. Next to a variable actually called Taglia, that invites misreading. I'm renaming it to colore, lowercase to follow normal C# local naming.

I'm leaving the Taglia local as it is. Renaming it too would widen the change beyond the confusing name. The only use of the old name is the Colore assignment, so I update that as well. The ternary logic stays identical, so empty Stato still gives Black and 0, and non-empty gives Red and 20. A test needs no new assertions. Existing behaviour of the Colore and Taglia values for empty and non-empty Stato should still hold.